Several places in the game still assume an 8×8 board and do not use the board's configured width and height. If those dimensions change, the AI's board state and its search copy no longer match the real board. Board size should come from one setting.

Right now `MakeBoard` allocates `Board.boardIA` as a fixed `new int[8, 8]`, yet its loops already run to `Board.width` and `Board.height`. In the AI turn, the copy handed to `ComputerIA` is also a hardcoded 8×8 array filled by loops bounded by 8. These only agree while width and height are both 8. A larger board would throw index-out-of-range in `MakeBoard`, and a smaller one would make the AI copy include cells outside the real board. Either way the board's size setting is not truly honoured. I'm sizing both the allocation and the copy loops from `Board.width` and `Board.height`, with the first index running over width, to match the copy loops. `ComputerIA`'s `evaluate`, its per-depth `tmpBoard` and `copyArray` carry the same literal, so they change together.

I considered a single shared constant, but `Board` already exposes width and height, so reading those avoids a second source of truth. One thing still needs a look: for a non-square board, `MakeBoard` indexes `Board.tiles[j, i]` with `i` over width. The axis order between `tiles` and `boardIA` should be checked so that width and height are not silently swapped. A test should confirm that an 8×8 game plays exactly as before, that a non-8 size builds without exceptions, and that the AI's copy contains every cell.